The login request test starts its own HTTP listener on a random port between 20000 and 30000. That makes it unreliable: it can collide with a port already in use, and the listener it relies on may need extra permissions or platform support. On some machines the test can then fail before it checks anything. The test should always get a free local port, receive the SOAP login request the client sends, return a canned login response, and still check that the request fields appear in the contract's order. It should behave the same on every machine and CI run.

Right now Giris_istegi_sozlesmedeki_alanlari_sozlesme_sirasiyla_tasir picks a port with Random().Next(20000, 30000) and registers an HttpListener prefix on 127.0.0.1 at that port. It points Profil.Aktif.Garbebex.SoapUrl there, calls istemci.Giris, waits in GetContextAsync, parses the request body into XML and writes a canned envelope back. Guessing a port means two things can break the test. Another process may already hold that port. And HttpListener can depend on prefix registration or platform support that a CI agent probably lacks. Neither problem is about the behaviour under test.

I want the operating system to pick the port. A TcpListener bound to IPAddress.Loopback with port 0 gets a free port, and I can read it back from LocalEndpoint before building SoapUrl. The fixture that launches the stubs already uses the same trick. I could keep HttpListener and retry random ports until one binds, but that still leaves the HttpListener dependency and adds a race. So I handle the small amount of HTTP myself. I read header lines until the first empty one and take Content-Length, matched case-insensitively. Then I loop on ReadAsync until that many characters have arrived, because one read can return less than asked for. I trim stray NULs and parse the result with XDocument.Parse.

For the reply I write a status line, Content-Type text/xml with utf-8, a Content-Length equal to the response byte count, and Connection: close, followed by the same envelope as before. Connection: close and an exact length let the client finish reading without waiting for more. Once giris completes I stop the listener, and the accepted client is disposed through using. One edge case: if the client ever sends the body chunked, with no Content-Length, the length stays 0 and parsing the empty body fails. I should probably confirm that GarbebexIstemci sends a plain length-prefixed POST.

The assertions stay as they are. The test collects the local names of the login input element's children and compares them with sozlesme.TumAlanlar for that element. That order check is what the test must keep pinning down. Switching the transport must not change how the request is found, which is by sozlesme.Islemler["login"].Girdi, or the canned response, which carries responseCode 0 and token T1, so that Giris completes.